The plotting code in the simulator carries some clutter. There are casts that do nothing, `foreach` loops over `double` arrays that copy each item into a second variable under a throwaway name (`abc`), and a black `Pen` that is created on every redraw and never used. This makes the drawing code harder to read and produces analyzer noise. It should be cleaned up so that the statistics, grid lines and scale factors come out exactly as they do now.

Several loops, including the min/max pass over `data` and the grid loops over `xticks` and `yticks`, iterate with a variable named `abc` and then copy it into `a` or `tick` through a `(double)` cast. The element type is already `double`, so I can name the loop variable `a` or `tick` directly and drop the copy. In the tick computation, `i` multiplies `1d/ny`, which already makes the expression double, so the `(double)i` casts do nothing. In the image routine, `blackpen` is built and never referenced, and it is never disposed either, so I'll delete it rather than wrap it in a `using`. Nothing outside these methods depends on any of these names.

The one place that needs care is `sf` and `sfx`. Today the numerator is cast to double before dividing by `maxY-minY` and `maxx9-maxx`. Removing that cast keeps the result the same only if those differences are already floating point. They are probably doubles, since `maxY` is compared against 0 and mixed into double tick arithmetic, and `maxx9` is set from `test.X0`. Before I drop the cast I still need to check their declarations, because integer fields would silently turn the division into integer division. A rendering test should pin down that the plot is unchanged. It should compare `sf`, `sfx` and the drawn grid line positions for a fixed dataset before and after the cleanup.